The image resource control still uses the old menu level, resource category and display targets (Administer, Media, ResourceBrowser, CreateNewResourceMenu). It should follow the consolidated scheme the other resource controls are moving to, so images group and sort consistently with them in menus and pickers.

Right now the image control's MenuLevel returns MenuLevel.Administer for any resource properties. Its selection item uses ResourceCategory.Media. When the current user agent supports uploads, it targets ResourceBrowser together with CreateNewResourceMenu. Otherwise it targets ResourceBrowser alone. The other resource controls are being moved to a smaller vocabulary: MenuLevel.Frequent or LessFrequent, a category such as Elements, and targets like NewResource and AssociateWithResource. The old names probably go away with that, so images have to move too.

Images map to LessFrequent, Elements, and AssociateWithResource in place of the browser target. NewResource replaces the create-new menu and is still offered only when uploads are supported, because creating an image needs an upload. The sort value stays 200. I write the menu level fully qualified, as the sibling controls do, because the method itself is named MenuLevel and a bare MenuLevel.X inside it is probably ambiguous. The comment above the return still mentions the administer level and should probably be reworded. A test should check that the item's targets differ by upload support, with the category, the order of 200 and LessFrequent staying constant.